The DriverInfoAlloc user control's designer setup code reaches its own inherited members through `base.`. It does this for SuspendLayout/ResumeLayout/PerformLayout, AutoScale settings, Controls.Add, DoubleBuffered, Name and Size. Other forms and controls in Client.Driver are being moved to the conventional `this.` style, and DriverInfoAlloc should match. Consistency makes the designer code read like ordinary Windows Forms designer output. It also keeps the Client.Driver code uniform for whoever maintains it next. Runtime behaviour, layout and control order must stay exactly as they are now.

Right now InitializeComponent in DriverInfoAlloc suspends layout on the child panels pnShuttleK and pnShuttleO through `this.` and on itself through `base.`. It then sets AutoScaleDimensions (7f, 12f), AutoScaleMode.Font, DoubleBuffered, Name "DriverInfoAlloc" and Size (691, 83), all through `base.`. It adds eight controls to `base.Controls`, from pnShuttleO through pnShuttleK, and ends with `base.ResumeLayout(false)` and `base.PerformLayout()`. None of these members are overridden or hidden in this class, as far as I can tell. So `base.X` and `this.X` bind to the same inherited UserControl/Control members, and the difference is purely stylistic. I should still confirm that DriverInfoAlloc declares nothing named Size, Name, Controls or similar. If it did, `this.` would bind to that member instead, and behaviour would change.

The cleanest approach is to swap every `base.` qualifier in this method for `this.` and leave every value and statement order untouched. Controls.Add order matters for z-order and docking. The Suspend/Resume pairing matters for layout. Both stay as they are. I considered dropping the qualifier entirely, but explicit `this.` matches the child-control lines already in the method. It also matches what the sibling files (DriverConfig, VirtualBank and the resizable driver form) are getting in the same sweep. The aim is one consistent convention across the namespace.

Beyond this method, I should probably check whether DriverInfoAlloc uses `base.` anywhere else, for example in its constructor or event handlers. A genuine `base.` call inside an override must stay, because changing it to `this.` would recurse. No new tests are needed beyond a build. A quick check that the control still renders at 691×83, with its eight children in the same z-order and double buffering on, would confirm nothing shifted.